When a player picks a character on the main menu and presses Play, they reach the character confirmation (the overworld), but the choice is never kept as theirs. It should become the player's saved character, so that the next app start opens straight on the map instead.

Today OverworldView.OnViewLoaded runs the base load and then deals only with the "RELOAD" parameter handling. The chosen character does arrive in m_Parameters under "CHARACTER_SELECTED_KEY", because the main menu's Play action (GO_TO_CHARACTER_CONFIRMATION) passes it along. Nothing stores it, though. AvatarProgression.Instance.PlayerId therefore stays empty, and on restart the launcher probably has no player and does not go to the map. The simplest fix is to set PlayerId from that parameter right after base.OnViewLoaded, since this is the one spot where the flow passes the selection. I am relying on the setter of PlayerId to persist the value. That still needs a check.

I guard the assignment with ContainsKey, because the overworld can load from other routes that carry no selection, and those must not clear or overwrite an existing player. The test extends F10. After Play it asserts that PlayerId is "YONA". It then restarts, builds a fresh AppLauncher, and waits until the top view is MapView and the flow is no longer busy. This pins down both the save and the new start behaviour.